Two settings, FORTRESS.ATTACKS.LOOSING.MIN_SOLDIERS and LOGINCOUNT, have their upper validation bound written as the bare literal 2147483647. It is hard to read and easy to mistype. The bound should plainly state "largest int" with no change in behaviour.

Right now the NumberValidation attributes on FortressAttackLooseWith1SoldierMinSoldiers and LoginCount cap the value at the literal 2147483647. Both properties are int and parse through int.Parse. So the intent is "any non-negative int", but a reader has to count digits to confirm that. A typo would silently shift the bound.

I'll use int.MaxValue instead. It is a compile-time constant, so it is allowed in an attribute argument and gives exactly the same bound. Validation behaviour doesn't change: 0 still passes, the maximum int still passes, and the lower bound and the extra arguments on LoginCount (0, 1) and its SensitiveUserData marker stay as they are. It's probably worth grepping for other copies of the same literal in this file. A test only needs to show that both settings still accept 0 and int.MaxValue and reject negative values.